The plugin code is full of explicit casts that the compiler already does implicitly: numeric widenings, object boxing, enum zero literals and interface upcasts. They clutter the code and trigger redundant-cast warnings. The aim is to remove them without changing any behaviour.

In the gain branch, the property value passes through Convert.ToUInt32 with the current culture. The result is then cast to double before it goes to AddNumericParam. A uint converts implicitly and exactly to double, so the cast does nothing. If AddNumericParam's last parameter is double, which is likely, dropping the cast gives the same argument. Keeping the cast and silencing the analyzer would leave the clutter, so I remove the cast.

The risk is overload resolution. If AddNumericParam has another overload taking uint, long or int, removing the cast could select it silently. I need to check its declarations first. The lookup, the UInt32 conversion and the exceptions described in the comment stay as they are; this cleanup does not touch them. The same kind of cleanup applies in the other algorithm plugins. A test should show that a gain of "3" still produces a numeric parameter whose value is 3.0.